When a trace is compressed so that several scans collapse into a few min/max points per step, breaks in the data are drawn at the wrong place. The background-coloured gap lands on the wrong segment, or is skipped, so lines stay joined across missing data or unrelated segments get erased. The recorded min/max positions for a step can also carry stale values from an earlier step. Breaks should line up with the vertex that matches the scan where data stops, at any zoom or compression level.

To find the vertex for a break, the code now takes `j = (scanCount - startIndex) / step`. That assumes one vertex per `step` scans. In the min/max path, each block of `stepMultiplier * step` scans yields `pointsPerStep` vertices, so this guess drifts further from the real vertex as you move along the trace. The fix-up after it steps back by one if `bufIndex[j]` is past the scan, and forward by at most one if it is before it. It cannot recover from a guess that is off by several vertices. So I want to estimate from the block layout, `((scanCount - startIndex) / (stepMultiplier * step)) * pointsPerStep`, which lands on the first vertex of the right block. Then I walk forward with a `while` until `bufIndex[j]` is no longer below the scan.

The loop has to stay bounded. It checks `j >= 0` because the back step can leave `j` at -1, and it checks `j <= vertsDataLength` so it cannot run off the end of `bufIndex`. I need the same logic in two places: the per-channel break pass, and the pass keyed on `arCurrent` that sets `startOfBreak`/`endOfBreak`. They must give the same vertex, or the two gap passes will disagree.

In the decimation loop, `max` and `min` are reset before each new range, but `minMaxIndex[2]` and `[3]` are not. If no sample in the range beats the sentinels, those slots keep the indices from an earlier step, and `bufIndex` ends up holding the wrong scan positions. That would also confuse the break search. Seeding them from `[0]` and `[1]` keeps them sensible.

A test should put a break deep into a trace with `stepMultiplier` and `pointsPerStep` above one, and check that the gap starts at the vertex whose `bufIndex` first reaches the break scan. It should also cover a break near the end of the display.